The satellite-type and DOP-type enums are spelled differently from one driver to the next. The same constellation appears as GPS, sattype_GPS or Galileo/GAL, and the same DOP as H, HDOP or GPSDOP_HDOP. Reading and maintaining the drivers is harder than it should be, and it is easy to pick a spelling that some code paths do not expect. The Android location driver should use the single agreed set of enum member names that the other drivers are moving to. Its constellation classification, DOP reporting and skyplot updates must behave exactly as they do today.

The Android driver builds satellite records in two ways today. When a GnssConstellationType is available, it switches on it and assigns sattype.GAL, BEIDOU, QZSS, SBAS, GLONASS or GPS, bumping a per-constellation counter. Otherwise it falls back on the satellite number. 65–96 is GLONASS, 33–54 is SBAS, 193–200 is QZSS, 201–235 is BEIDOU, and anything up to 32 is GPS. After that, unless the skyplot is inactive or a process is running, it calls UpdateSats with sattype.all and the pdop from the last fix. Elsewhere it reports DOPs through UpdateDOPValue with gpsdoptype.V, H and P.

The problem is not behaviour but naming. The other drivers refer to these same enums as sattype.Galileo, OmniSTAR, SBASWAAS, sattype_GPS, sattype_UNKNOWN, gpsdoptype.HDOP or GPSDOP_PDOP. So the enums probably carry several aliases per value, or the drivers have drifted apart. The direction taken across the codebase is one canonical spelling: lowercase constellation names (gps, glonass, galileo, beidou, qzss, sbas, omnistar, unknown), lowercase hdop/vdop/pdop, SBAS_WAAS, and ALL for the all-constellations filter. I follow that here rather than keep using the old short names, even if they still compiled as aliases. Aliases sharing a value get in the way of switch statements like the one in the shared satellite filter, where two labels with the same value would clash. Leaving a mix in place also invites the drift to come back. ALL being uppercase while the rest are lowercase looks inconsistent, but that is the name the enum uses, so I match it.

The renaming has to keep values identical. I need to confirm that galileo is the value GAL used to denote, that sbas here is the same member the filter compares against in its unknown case, and that ALL is the value all used to be. Otherwise the skyplot filter would quietly drop or double-count satellites. The numeric fallback ranges stay exactly as they are. Satellites outside them, such as 55–64, 97–192 or above 235, still get no type assigned and are still added. Galileo has no fallback range at all. None of that changes.

Every other driver that touches these enums has to move in the same step, or the build breaks. That covers the precision SDK driver, the observation-based driver that reports DOPs, and the shared satellite filter and reset code. I should also search for any place that persists or compares these enums by name, for example via ToString or saved settings. Renamed members would change such strings, and that still needs a look.

A test should pin the constellation mapping for each GnssConstellationType and the satellite-number fallback at the range edges: 32, 33, 54, 65, 96, 193, 200, 201 and 235. It should also check that hdop, vdop and pdop values reach UpdateDOPValue under the matching type, and that UpdateSats receives the all-constellations filter with the last pdop.